Cloning a channel detector settings metadata store drops or shares its processing operations: the clone either lacks them or points to the same collection as the original. A cloned store should carry its own independent copy of the processing operations, so that editing one does not affect the other.

AddClonedItems in ChannelDetectorSettingsMetadata first calls the base, which copies only the keyed values. It then copies detectorRef and photonConversionFactorSettings by hand, because those live in fields outside the keyed values. The processingOperations field also sits outside those values, and nothing copies it. So the clone never gets the original's processing operations, and probably ends up with whatever its construction leaves there. I want to deep-copy it the same way detectorRef is handled, behind a null check. Assigning the same reference would be simpler, but then the clone and the original would share one mutable collection. Clone on the collection probably returns a general type, so the result needs a cast to ProcessingProcessingOperationMetaDataCollection.

I also want to update the comment to list processing operations among the separately copied fields. A test should clone a store that has processing operations and check that the clone's collection has the same content but is a different instance. It should also check that changing one collection leaves the other unchanged, and that cloning works when the field is null.